Exported OBJ geometry for family instances (no top-level solids) comes out wrong. It is missed when the instance is not the last geometry object, and it is placed at symbol origin instead of its real position. Exports should capture it in model coordinates.

In the loop over the element's geometry objects, `instance` is reassigned with `obj as GeometryInstance` on every iteration. Any later non-instance object resets it to null, so the fallback only fires when the very last object is a GeometryInstance. Even when it does fire, it reads `GetSymbolGeometry()`, which yields solids in the symbol's own coordinate system without the instance transform. So exported meshes sit at the family origin rather than where the element is placed. I'll keep the previous value with a null-coalesce so the last GeometryInstance seen survives trailing objects. I'll also switch to `GetInstanceGeometry()` so the transform is already applied. That is simpler than fetching the symbol geometry and applying `instance.Transform` by hand.

Only the last instance is used, and only when `_solidsParsed` is zero. Elements with several instances still lose the earlier ones. That is worth a look separately. A test should cover an element whose GeometryInstance is followed by another object, and check that the exported vertices match the placed location.